The pile bunker state hardcodes its tuning numbers in several places: the frame that unlocks movement, the start and end frames of the blast window, the frame where rotation toward the aim stops, the hit radius (2.276 m, written three times), the damage coefficient, the proc coefficient and the push force. Balancing the weapon means hunting through the state and keeping duplicates in step, and the debug wire sphere can drift from the real hitbox. These values should be defined once, in the same place as the mech's other static tuning values. Gameplay must stay exactly as it is today.

The pile bunker state works out timing from frame numbers passed to Fraction and scaled by duration. Movement is locked until Fraction(40f) * duration. The blast window is checked as fixedAge >= Fraction(40f) * duration and fixedAge <= Fraction(43f) * duration, with windowEntered making the blast fire only once. Turning toward the aim is allowed while age < Fraction(35f) * duration. The BlastAttack uses radius 2.276f, baseDamage 45f * damageStat and procCoefficient 4f. The modify callback sets force to FlatPushDir(...) * 3000f. The radius literal appears twice more: once in the debug log string and once in the wire mesh builder.

The problem is scattered magic numbers. The worst case is the radius, because it is both the real hit size and the size of the debug visual. If someone changes the blast radius and forgets the mesh builder, the debug sphere shows the wrong hitbox and misleads anyone tuning the weapon. The two 40s, one for the move-lock end and one for the blast-window start, happen to be equal today. They are still separate concepts.

I'll route every one of these through AC6MechStaticValues, which is probably where the mech's other tuning lives already. The new fields are pileBunkerStopFrame, pileBunkerHitStartFrame, pileBunkerHitEndFrame, pileBunkerRotateUntilFrame, pileBunkerHitRadius, pileBunkerDamageCoefficient, pileBunkerProcCoefficient and pileBunkerPushForce. Those fields still need to be added to that class with today's values: 40, 40, 43, 35, 2.276, 45, 4 and 3000. I'm keeping the stop frame separate from the hit start frame rather than reusing one constant. That way someone can later let the player move a little before the strike without moving the strike itself.

Local constants in the state class would also remove the duplicates. A shared static class fits better because it can later be wired to config or tuning, and it keeps all balancing in one place. I'm leaving the wire thickness of 0.08f inline, since it is purely visual. The damage type flags and Bleed color stay as they are; they are behaviour, not tuning.

There are two edge cases. First, the wire mesh is built once and cached in a static wireMesh. It reads the radius only on first build, so a radius changed at runtime won't resize the visual until the mesh is rebuilt. That is acceptable if these values are effectively constant, but worth knowing. Second, the comments still quote frame 40, frame 43 and 2.276 m. After this change they become descriptions of the default values rather than the source of truth, so I should keep them accurate or soften them. The window check is inclusive at both ends, and that has to stay. The field types must work with Fraction and float maths, so floats are the natural choice.

For tests, the behaviour should be identical to before. A check that each new static value equals its old literal pins that down. A test that the move-lock end, the blast window bounds and the rotate cutoff computed for a given duration match the old frame-based results would catch any mix-up, such as swapping the start and end frames or wiring the stop frame to the rotate frame.